The code-behind for the client site page (vcBase.aspx) is hard to read, and so is the database page next to it. Every call that updates the site or database through vmService passes a string by reference named vmState or vmstate. That name says nothing about what comes back. The loop that builds the domain table uses opaque names: str1, str2 and str. The delDomain query value is also converted with a needless ToString(). Please clean up these names so the code says what it does, and keep the naming the same across the client pages. Page behaviour must not change.

This page updates the IIS site through vmService.ChangeIISSiteInfo in four places. They are delDomain, the password change, adding a domain and changing the default document (sindex). Each one declares a local empty string called vmState and passes it by ref as the last argument. None of them reads it after the call. On success they write a script redirect back to vcBase.aspx. The name suggests a virtual machine state, which is misleading here. The service call edits site settings, so the ref string is most likely a result or error text from the service. I'll call it message in all four places. The database page does the same thing with ChangeDBInfo and a local called vmstate, so I'll rename those four to message as well and keep the pages consistent.

The domain-list builder splits the stored domains string on semicolons into str1 and loops over str2. It splits each non-empty entry on commas into str. It uses the third field, str[2], as the host name. That field goes through HttpUtility.UrlEncode, then JavaScriptStringEncode, then HtmlAttributeEncode for the delete button's link, and through HtmlEncode for the visible cell. The names hide the shape of the data, a list of entries whose fields are separated by commas. So I'll rename them to entries, entry and fields. The encoding chain, the markup and the counter n stay exactly as they are. Only the identifiers change.

In Page_Load, the delDomain handler already checks that Request.QueryString["delDomain"] is not null before using it. QueryString's indexer returns a string, so the extra ToString() adds nothing. Removing it cannot change the value passed in, because the null case never reaches that line.

I also thought about deeper restructuring. The four ChangeIISSiteInfo call sites are nearly identical and could share a helper. The domain removal in delDomain builds its match string inline from vmService.GetIP(), ",80," and the domain. I'm leaving both alone. Pulling out a helper would touch control flow and the early returns after Response.Write. Keeping this to renames means the result can be checked by reading alone. A consolidation can come later as its own step.

Since these are local variables, renaming them has no effect outside their methods. The ref argument is passed by position, so the parameter name on the service side doesn't matter. I should still look at whether other client pages use the same vmState pattern. If they do, they could get the same rename later. The two files I'm changing now are the ones I'm sure about.

Testing should show that nothing changed. Both pages must compile. For a site whose domains string holds several entries, including empty ones from trailing semicolons and entries with an empty third field, the rendered domain table should be identical before and after: same row count, same numbering, same encoded links. The delete link should still remove the matching entry and redirect back to vcBase.aspx. The password, add-domain and default-document updates should redirect just as before. On the database page, the password change, the two state toggles and the second password change should still redirect to database.aspx.